The joystick device interface used by the bridged input manager has member names that don't match what they return. The "button count" is really the instance id, the "axis count" is really the button count, a "supports vibration" flag really means input has arrived, and a "ball delta" read really returns a hat angle. The callers only work because they pick the wrongly named member that happens to hold the right value. That makes the code misleading and easy to break when someone edits it. I want the device API and its callers to use names that say what each value is. Runtime behaviour must not change.

Right now the manager fills each new controller entry from the device through names that have drifted by one. It sets the entry's sortKey from device.ButtonCount, hardwareAxes from device.HatCount, hardwareButtons from device.AxisCount, and hardwareHats from device.BallCount. In HidJoystick those properties are backed by GetInstanceId, GetAxisCount, GetButtonCount and GetHatCount in that order, so every field ends up with the right value.

The same holds for two other reads. The receivedInput latch checks hardwareJoystick.SupportsVibration, which is really HasPendingChanges. The hat-to-axis and hat-to-button code calls GetBallDelta, which really returns the hat angle bounded by _hatCount. The behaviour is right. Only the names are wrong, and anyone who "fixes" one call site by its name would break it.

I'd rather rename the interface members so each name states its value than leave the names and add comments at the call sites. The LinuxJoystickElementIdentifier debug view uses the same interface and shows the same confusion: it prints "Axis Count" from HatCount and loops hats over BallCount. Renaming at the source fixes every consumer at once.

The count members become an instance id plus button, axis and hat counts. BallCount goes away, because nothing behind it returns ball data. The vibration-named flag becomes a received-input flag. GetHatValue actually returns the raw axis value, so it gets a name that says so. GetBallDelta becomes a hat-angle read.

I have to keep real vibration support separate. The entry's supportsVibration comes from controller.VibrationSupported, and HidJoystick's private _supportsVibration is backed by SupportsVibration2, which I'm renaming CanRumble. Neither should be confused with the pending-changes flag I'm renaming away from SupportsVibration.

Behaviour on the edges stays the same because the values don't change. The hat axis path still returns 0 when sourceHat is negative, is at or above hardwareHats, or is 4 or more. It also still returns 0 when the angle is negative. The button path still maps Up through UpLeft to angles 0 to 7 through HatAngleMatches.

This has to land everywhere at once. The IInputDevice interface, HidJoystick, the manager and the element identifier all change together, or the build breaks. Any other implementer of IInputDevice in the project still needs a look. While I'm in HidJoystick I can also tidy the names that hide intent: the isInitialized flag really tracks a pending vibration update, IsConnected3 means the device is usable, and the Value2, SetUpdateLoop2 and Dispose4 names can drop their suffixes. The Dispose4 rename must match the VibrationSourceBase override, which needs checking.

A test should pin that nothing shifts. With a fake device reporting distinct values for instance id and for button, axis and hat counts, the entry should get sortKey equal to the instance id, and each hardware count should equal the matching device count. A hat reporting a given angle should press only the matching HatDirection button and drive the mapped axis. A negative angle or an out-of-range hat index should yield 0 or false. The received-input latch should set only once the device reports pending changes, regardless of rumble capability.